The XML serializer in RalsaRo.Xml has three gaps. Properties of type bool? are not handled the way the other nullable primitives are. Lists of class objects break when an element is null: serialization fails, and null entries cannot be written or read back. DateTimeOffset properties are not written in the epoch-milliseconds format that DateTime already uses. Nullable booleans, lists with null entries, and DateTimeOffset values should all round-trip through serialize and deserialize. Models that use these types should keep their values instead of failing or losing data.

At present IsNullableType recognises int?, uint?, long?, ulong?, double?, float?, DateTime? and DateTimeOffset?, but not bool?. GetValue only sends typeof(bool) to GetBool. A bool? property therefore falls past those checks and probably ends up in whatever generic path follows, which is not right for a primitive. I'll add bool? to IsNullableType and let GetValue route bool? to GetBool as well. What GetBool returns for a missing or empty attribute still needs a look, since a nullable bool ideally comes back as null there. In attribute writing, DateTime and DateTime? become milliseconds since the Unix epoch, but DateTimeOffset has no branch of its own. I'll add a matching branch that subtracts a DateTimeOffset at 1970 with a zero offset, keeping the same long millisecond string and the same empty string for null, so the format is consistent. Reading that format back should also be checked.

For lists, the writer calls Serialize(item, "Element") for every class-typed item. A null item probably throws or produces something the reader can't handle. The reader always calls CreateInstance and Deserialize on each element, so a null could never come back anyway. I'll mark null entries as an "Element" with a nil="true" attribute. The reader checks for that attribute, compared case-insensitively, and yields null before creating an instance. An attribute on the element itself is cheaper than a wrapper and doesn't disturb existing documents, because old output never carries it. The check lives only in the class branch, so lists of strings, primitives and dates keep their current handling. One edge case is a real class that has its own property named "nil". Its attribute would be taken for the marker, and that risk is worth noting.

Tests should cover several round-trips. A list of objects with a null in the middle should keep its count and position. A bool? property should round-trip as true, false and null. A DateTimeOffset property should serialize to the expected millisecond string.